In DiggerThrustController, the local variable that holds the thruster's Euler rotation is misspelled as "localThursterRotation". It makes the code harder to read and to search. The name should be spelled correctly, and the thrust and particle behaviour should stay exactly as it is.

The block in question does the following. It sets transform.rotation from diggerThrustRotation about Vector3.back. It reads the Euler angles into a local variable. It adds 90 to z so the emitter faces along the thrust direction, then writes the result back to transform.localEulerAngles. The local is called localThursterRotation, which is a typo for "Thruster". Anyone grepping for "Thruster" misses it, and it looks sloppy next to names like m_ThrustParticleSystems.

Because it is a local variable, renaming it to localThrusterRotation only touches its declaration and its two uses in this block. Nothing outside the method can depend on it, so no other callers or serialized fields need to change. The fix is purely textual: the same rotation, the same +90 on z, the same assignment. There is no behaviour to test beyond a quick check that the script still compiles and the thrust particles still point the same way in play mode.